Times saved in one region cannot be trusted after the device's region or language changes. The last energy heal time, the last daily-bonus date and request send times can fail to load, or load as the wrong moment. Saved times must read back identically in any culture, and times already saved must keep loading as before.

Today EnergyManager's Save writes mLastHeal with a plain ToString(), which uses the current culture's format. Load reads it back with DateTime.Parse, also in the current culture. Both sides only agree while the culture stays the same. If the player switches from something like ko-KR to en-US, the stored string may fail to parse or may parse with day and month swapped. DailyBonuses and RequestManager have the same pattern with their dates. So I'll write the round-trip "o" format under InvariantCulture in all three. DateTime.Parse accepts that form in any culture, so Load can stay as it is. Old saves in the player's own culture format still parse exactly as they do now.

I'm leaving Load alone instead of switching to ParseExact with "o" on purpose: ParseExact would reject every existing save. The comments claiming both sides share a culture need rewording. The test should save under ko-KR, reload under en-US, and check the bonus count and index, the energy, the heal countdown and the pending request.